When the program is started from a different working directory, such as a shortcut, a scheduled task or another folder, schedule queries fail because SmTeam32.ini is not found. The settings file should be found next to the executable no matter where the program is launched from.

Rows reads the connection string by calling File.ReadAllLines("SmTeam32.ini"). That relative path is resolved against the process's current directory, not the folder the executable sits in. If the program is started from another directory, the read throws a file-not-found error before any connection to the database is opened. I want to anchor the path to AppDomain.CurrentDomain.BaseDirectory and join it with Path.Combine. BaseDirectory is the application folder and ends with a separator, and Path.Combine handles that either way. The rest of the parsing stays as it is: find the first line starting with "ConnectionString=" and take the substring from 17.

Other places probably read SmTeam32.ini the same relative way, and those still need a look. Path must come from System.IO, which File already implies. A test should launch the program with its working directory set elsewhere and check that Rows still reaches the database.